The login view model hard-codes the expected database version as the literal 45 in several places: the pre-login check, the iOS path that marks migration done, and the Android migration flow that records completion or skips work when the version already matches. The next schema bump means hunting down every occurrence, and missing one would cause spurious "migration failed" login errors or skipped migrations. The expected version should come from one shared, app-wide definition, so a future bump is a single edit and every check and assignment in this flow stays in agreement.

Right now ExecuteLoginAsync refuses to log in with MessageLoginMigrationFailed unless AppPreferences.CurrentDatabaseVersion equals 45. The iOS branch writes 45 into that preference. The Android routine returns early when the stored value is already 45, and it writes 45 when IsDatabaseMigrationNeeded reports no migration is needed. The migration-status message handler also writes 45 when migration completes, then unsubscribes from DatabaseMigrationStatusMessage. That is five places carrying the same magic number. If anyone bumps the schema and changes only some of them, the gate and the writers disagree: login would always fail, or the Android migration would be skipped for good.

I'll reference a constant from the InTempX.Constants namespace, AppConstants.CurrentDatabaseVersion, for all five sites, and add the using directive. A private constant in this view model would be the smallest step, but the database migration service and other code probably have the same expectation, so an app-level constant is the better home. I still need to check whether that constant already exists with value 45, or whether I have to add it in that namespace. Other files that use the literal 45 for this purpose are worth a grep, but I'll keep this change to the view model.

Behaviour must stay identical as long as the constant is 45. The comparisons keep the same sense, != in the login gate and == in the Android early return. Nothing changes about when the popup is shown or when the handler unsubscribes. A test should pin that login proceeds when the stored version equals the constant and shows the migration error otherwise. It should also check that the iOS path and the Android no-migration and completed paths store exactly the constant.